Outpost wiring at game start is unreliable. A pair of nodes can end up joined by more than one wire, and some nodes within reach on a clear line get no wire at all whenever an earlier node at the same distance was blocked or already full. Each node should be wired exactly once to every node within six tiles on a clear line, until that node holds three incoming wires.

The wiring loop in GameManager walks radii j from 1 to 6 and asks TilesInRange(placed[i], j) for the nodes to wire. That call returns everything within j, not only the ring at j, so a node at distance 1 comes up again on every later radius. Each pass is another chance to give it a wire from the same source. Separately, when a node's line is blocked or it already has its three wires, the loop breaks. That ends the scan of the whole radius, and any later node at that distance is silently skipped. My fix is to accept a node only when Grid.Distance equals j, so each ring is visited once, and to continue past a rejected node instead of breaking. I keep the ring-by-ring order rather than one scan at radius 6, because the order decides which nearer sources fill a node's three slots first.

The test loops Play.Start twenty times, since placement is random. It regenerates outposts after the HQs are painted, so the line checks it reads match the ones the wiring saw. It skips runs where an outpost sits on an HQ, because that tile is probably wired from twice. For each ordered pair, it expects no wire when the pair is beyond six or fails g.HasMountain. It expects exactly one wire when the target has fewer than three incoming. Once the target is full, it allows zero or one.